The open-file popup shows a delete option even when the caller passes no delete callback, because a no-op default stays in place. Lists that do not support deleting should show no delete listener at all. Callers that do pass a delete callback should keep working as they do now.

Right now OnDelete starts as a no-op lambda, and OnOpened replaces it only when the DELETE_DELEGATE entry in messages is an Action<string>. If the entry is missing, the no-op survives. A previous opening's callback also survives, because the field is only ever overwritten with a valid callback. So any code that decides whether to offer deletion by checking OnDelete for null always sees a delegate. That code is probably wherever the file list items are built. I'll assign tmp as Action<string> directly, so a missing or wrongly typed entry gives null. OnOkay keeps its guarded assignment and no-op default, since the okay path always needs something to call.

This means every place that invokes OnDelete must now check for null. I still need to find and update those call sites, probably the list-building code, so that a delete listener is attached only when OnDelete is set. I'll also update the field comment. Tests should check three things: opening without DELETE_DELEGATE leaves OnDelete null and shows no delete listener; opening with a callback wires it up; and reopening without one after a delegated opening clears it.